Store tabs need to be opened by a click and also by the store itself when it reopens on the saved accessory's tab. Today, once closing the store leaves a tab non-interactable, that tab stays dead when the store is opened again.

Each tab keeps a serialized tabButton, but nothing in the tab base class wires a click to OpenTab, and nothing resets the button's interactable state. StoreUIManager reaches into a tab by calling tab.ButtonListener() to reselect the saved accessory's tab. Closing makes tabs non-interactable, and reopening never undoes it. I want the tab to own its click handling. So I hook tabButton.onClick to OpenTab in a virtual Awake and expose the button as TabButton. The manager can then call TabButton.onClick.Invoke(), which runs the same path as a real click. The store turns its objects off and on when it opens, so a virtual OnEnable that sets interactable back to true fits that lifecycle. The manager does not need to track the state.

The Initialize parameter written as Data.CosmeticResources probably no longer resolves to the right type from inside this namespace, so I qualify it as Cosmetic.Data.CosmeticResources. That matches the overrides in subclasses such as StoreTabCostume. Subclasses that override Awake or OnEnable must call base, or they lose the listener or the reset. A test should check three things. First, closing and then reopening the store leaves the tabs interactable. Second, one click raises OnTabOpen exactly once, not twice through a leftover second listener. Third, opening the store selects the tab that holds the current accessory.